Saving a new ACL role fails or misbehaves. The column lists sent for the save include UpdatedBy and UpdatedOn, but no value is supplied for either. This leaves empty slots in the values list and bare "UpdatedBy = " and "UpdatedOn = " assignments. A brand-new role has never been updated, so both columns should be saved as NULL. Role creation should then work without a malformed statement.

When building the save for a role, the code collects three strings for each field: the value list (qryValues), the column list (qryFields) and the assignment list (qFieldValue). Most fields get their text from valNull. UpdatedBy and UpdatedOn, however, are given an empty string. That appends ", " with nothing after it to qryValues, and "UpdatedBy = " with no right-hand side to qFieldValue. Whatever Utils.I builds from these for [ACLRole#save] therefore contains gaps, right before the literal "False" for IsDeleted. The fix is to give both fields the literal text "null", so each slot holds a real SQL value. I'm not switching to "''", even though one other model uses that for the same columns. An empty string in a date or id column would probably be coerced into some default value rather than recording "never updated". The EmployeeVerificationAttachmentType model already uses "null" here, and this keeps the two consistent.

A separate cleanup is going on across other models, where "@" prefixes are dropped from parameter assignments. I'll leave Utils.I itself alone. A test should create a role and check that the generated value list has no empty entries. It should also check that UpdatedBy and UpdatedOn are stored as NULL while CreatedBy, CreatedOn and IsDeleted are still saved as before.